The neighbour-alignment code in Node compares the direction `d` to north through its raw integer value, in two spots and in two different ways, while south, east and west are compared as enum values. This is hard to read, and it silently breaks if the order of `Dir` changes. All four directions should be tested the same way, with no change in behaviour.

In the corridor branch, the vertical test reads `(int)d == 0 || d == Dir.S`, with a comment explaining that index 0 means `Dir.N`. The later flip check uses `(int)d == (int)Dir.N` next to plain enum comparisons for E, S and W. Both forms behave like `d == Dir.N` today, but the first one silently depends on N being the first member of `Dir`. The mismatch also makes a reader stop and wonder whether north is meant to be special, which it is not.

I'll compare against `Dir.N` directly in both places and drop the comment that only existed to explain the magic zero. Behaviour should stay identical as long as N keeps value 0. A test should connect a corridor to a neighbour in each of the four directions and check that the neighbour's position is aligned on the expected axis. It should also check that the flip condition fires for the same cases as before. Other uses of raw `Dir` indices elsewhere in the project probably deserve a look too.